The APDU tag enumeration is referred to by several different spellings for what is meant to be the same tag. Depending on the file, code says get_Response, GetResponse or GETRESPONSE_PDU, and gloTag or GeneralGLOCiphering. This makes the reader, the cipher manager and the APDU classes hard to compare against the DLMS/COSEM specification, and it lets tag names drift further apart. Every tag should have one name that follows the specification's ASN.1 choice names, such as get_response, initiateResponse, AARE_apdu and general_glo_ciphering. All callers should use it, and no tag's byte value should change.

Today the reader's `read_APDU` switch dispatches on `APDU_TAG` using names like `get_Response`, `AARE`, `Release_Response`, `gloTag`, `gloDedTag` and `glo_Initiate_Response`. The cipher manager switches on `GetRequest`, `GetResponse` and `ConfirmedServiceError`. The APDU classes return `GETRESPONSE_PDU`, `INITIATE_RESPONSE`, `ACTIONRESPONSE_PDU`, `EVENT_NOTIFICATION` and `GeneralGLOCiphering` from their `apduTAG` properties. The hex-display helper compares against `GetResponse`, `SetResponse` and `ActionResponse`. These are almost certainly aliases for the same underlying byte values. Each file picked whichever spelling its author liked, so nothing in the naming ties a case label to the tag it stands for in the standard.

That is the real problem. When one value has several names, `ToString()` on the enum gives an unpredictable pick, which probably matters anywhere tags are logged or displayed. Searching for every use of a tag also misses the other spellings. The sibling `TAG` enum already uses `general_glo_ciphering`, so the two enums disagree as well. I want one name per value, taken from the ASN.1 choice names in the COSEM xDLMS definitions. Examples are `get_request`, `get_response`, `set_response`, `action_response`, `data_notification`, `event_notification_request`, `exception_response`, `initiateRequest`, `initiateResponse`, `confirmedServiceError`, `AARE_apdu`, `RLRE_apdu`, `general_glo_ciphering` and `general_ded_ciphering`. The ciphered variants are `glo_get_response`, `ded_initiateResponse` and so on.

I could add the standard names as yet more aliases and mark the old ones obsolete. That keeps compatibility, but it adds to the very ambiguity I am trying to remove, and `ToString()` stays unreliable. Renaming outright, then fixing every reference in the same change, gives one spelling per value. The compiler will list every stale reference for me, and that is the main safety net here.

The byte values must not move. The reader casts raw bytes straight to `APDU_TAG` (`(APDU_TAG)bytes[4]`, `(APDU_TAG)bytes[2]`, and the first hex pair in the display helper). The display helper also casts back with `(byte)APDU_TAG.get_response`. Any shift in values would silently send packets to the wrong branch. A second hazard is that C# rejects two case labels with the same constant value. While I collapse aliases, I have to check that `initiateResponse` and `confirmedServiceError` share a branch only as intended, and that the glo/ded groups still hold distinct values. I also need to confirm that `AARE_apdu` and `RLRE_apdu` keep the exact values the old `AARE` and `Release_Response` had.

Beyond the reader, the cipher manager's Glo and Ded tables need renaming, and so do the `apduTAG` overrides on the xDLMS child classes and the hex-display helper. Other callers probably reference the old names too, such as request builders, tests and any UI that shows tag names, and they still need a look. Anything that saved the enum's string form, for example in logs or settings, will now show different text. That needs checking before I call the change done.

A test should pin each `APDU_TAG` name to its expected byte value from the specification. That covers the pairs the cipher manager relies on, such as `get_request` with `0xC8` glo, and `initiateResponse` with `0x28`. The test should also assert that no two names share a value, so aliases cannot creep back in. A round-trip test through `read_APDU` should feed a plain get, set and action response, an AARE, an RLRE, and glo/ded-ciphered frames, and check that each reaches the same handler as before. Finally, the display helper should still return the response subtype for get, set and action response hex.